The SQL Lab screens send their commands to the main screen through a short private alias, `cu`, which simply returns the `FExecuteInUIToUserControl` event. The name says nothing about what it does. Anyone reading the comparer, scenario explorer or plan-display code has to look up what `cu` is before they can follow a call. We want every one of these calls to name the real event directly, and the cryptic alias to be gone, so the code reads plainly. Nothing visible to users should change.

In the comparer, each handler for getting a plan, a virtual plan, or pre-executing first or all records does the same steps. It clones the current session without its jobs and adds a clone of the selected scenario from the left or right text editor. It then calls `cu.Invoke` with a `TCommandWithCallerID` aimed at `TSQLLabMidUIs.SQLLabMain` and casts the result to `TuningSession`. `cu` is a private read-only property whose getter returns `FExecuteInUIToUserControl`, the `TGeneralProcInUI` event declared in the same region as `FGeneralProcInUI`. So every call already goes to that event; the alias adds only a hop of indirection and a name that means nothing.

The same alias is used elsewhere in the SQL Lab code. The scenario explorer uses it for the optimization-goal change (`Lab_ModifyLab`), for fetching a scenario (`Lab_GetScenario`) in two places, and for sending the plan-group name to manage-plans. The plan display uses it too, but it calls the alias directly as `this.cu(...)` rather than through `Invoke`. It does this to ask whether the ignore-outdated-flag process is running and to reload a scenario whose status is `GetPlanDone`. Because `cu` is private, every file that uses it is probably a part of the same partial class. I still need to confirm that before I remove the property. An event can only be raised from inside its declaring type, so the direct calls only compile if that holds.

I could rename `cu` to something clearer. That would still leave a property whose only job is to hand back an event that is already reachable by name. I could also switch to `?.Invoke` while I am touching each call. But that changes behaviour: today a missing subscriber throws a NullReferenceException at the call site. With `?.Invoke`, the comparer would get null, pass it through the `(TuningSession)` cast, and hit a null reference later, far from the cause. I want a pure readability change, so each call site keeps its form. `.Invoke` stays `.Invoke`, and the direct call on `this` becomes a direct call on the event. The casts and `as TuningSession` checks stay exactly as they are.

Edge cases are few because nothing is meant to change at run time. Through the property or directly, the same delegate runs with the same command and argument. A null event fails in the same way, and multicast handlers still return the last handler's value. I will keep the order of cloning, adding the scenario and invoking in each comparer handler untouched. I also need to check that the `(Boolean)` unboxing of the outdated-flag reply still gets its value from the same source.

What else has to change: the property declaration goes away. Every remaining reference to `cu` in the project must be replaced, or the build breaks; the compiler will list any I miss. Once they are all updated, I will search the whole project for the bare identifier, in case a similar alias was copied into another class.

A test should pin down that routing is unchanged. With a handler subscribed to `FExecuteInUIToUserControl`, triggering the left-side get-plan path should deliver a `TCommandWithCallerID` carrying `Lab_GetPlan_FromComparer` and `SQLLabMain`. The payload should be a job-free clone holding exactly one scenario, and the handler's return value should come back as the result. A similar check on the scenario explorer's `Lab_GetScenario` path and the plan display's outdated-flag query would cover the direct-call form as well.